The Game5 seat and sit-down code reaches the shared managers (login account data, localized text, button sounds, page opening) through method names that differ from the ones the other game modules use for the same calls. The shared manager API is moving to one set of names, and this file has to follow it or it falls out of step with the rest of the project. The wanted outcome is that sitting down, inviting a friend and the sit-down button state behave exactly as they do today, through the same calls the rest of the game uses.

Today the sit-down handler parses the room's fixRoomPrivate JSON into a FixRoomTexasInfo. It compares the player's coin, read through GetLocalUserData on LoginManager, against minGold. If the player is short, it shows a toast with text from LocManager.GetString and returns. Otherwise it logs, plays a click through PlayBtnAudio and GetDefaultBtnSound, reads the coin a second time, and opens the take-coin page with PageManager.ShowPage. DoInviteFriend plays the same click. The sit-down root refresh checks the coin against GetSmallBlind() * 2 through GetLocalUserData as well. None of this logic is wrong. The problem is the names. The other game modules reach the same services through a mix of spellings (PlayCommon and GetAudioText in one place, short unclear names in another), and all of them are converging on GetAccountInfo, GetText, PlaySound, GetSoundName and OpenPage.

I will swap each call for its counterpart one for one and leave the control flow alone. I could add local wrappers or extension methods that keep the old names alive. That would leave the project with two vocabularies for the same managers, which is exactly what this effort is meant to end. The sibling files take the direct route, so this file should match them. I am assuming each new method has the same contract as the old one: account info exposes coin, GetText takes a LocKeys2 key and returns a string, GetSoundName maps a SoundIds2 value to what PlaySound accepts, and OpenPage takes a path and a bool and returns the GameObject or null. That equivalence still needs a look in the manager classes, especially whether the old sound helper returned a default when the ID was missing.

Any other call site in this file that uses the old names also has to move, or the build breaks once the managers drop those names. That includes the UITakeCoinPage setup after the page opens and the rest of the sit-down refresh. The comments describing the minGold check and the second coin read stay accurate, because the behaviour does not change. The null check on the returned page object has to stay, since OpenPage can presumably still return null.

A test should pin down the observable behaviour on both sides of the rename. With coin below minGold, the localized "money not enough" toast appears and no page opens. With enough coin, the click sound plays and the take-coin page opens with the chair and room passed in. The sit-down button is enabled exactly when coin is below twice the small blind. Invite friend should still play the click.